Saving the gamma control points to the camera corrupts the curve the user is editing. The list is padded with (0,0) points up to ten entries, so stray origin points end up in the on-screen curve. Resetting the curve also leaves the cached lookup data for the old curve in place. Saving should leave the edited points untouched, and a reset should fully restore the default straight-line curve.

The save routine fills `ControlPoints` with `new Point(0, 0)` until it holds 10 entries. It then writes each point's X and Y, scaled by 10^6, through `Common.SetIntFeatureValue` on `GammaControlPointXAxis` and the matching Y feature. The padding is needed because the camera expects ten slots. But it mutates the live collection that the chart and later saves read from. After one save the user's list carries fake origin points, and a second save no longer reflects what is drawn. I'll copy `ControlPoints` into a local `savedPoints` list, pad and index that copy, and leave the original alone. Clearing the padding afterwards would also work but is easier to get wrong on the early-return error paths.

In the reset path, `_ipoints` and the chart are rebuilt from two endpoints, but `ri` keeps the previous curve's values. I'll recompute it with `GetBezierCurve(0, 0, empty lists, 1023, 1023, 20480)` so it matches the default line. A test should confirm that `ControlPoints.Count` is unchanged after saving, and that `ri` after reset equals the default curve.